Piercing projectiles currently fly on through enemies that ought to stop them: characters whose body cannot be penetrated, and characters wearing armour marked as impenetrable. A shot hitting such a target should end there instead of continuing to hit the targets behind it.

In this hit handler I work out whether the hit touches armour from IGNORE_SHIELD, record the current hitpoints and call Hurt inside a DamageContactScope. After that I report the projectile hit to the mod system. Nothing ever signals the projectile that it should stop, so a piercing shot carries on regardless of what it struck. I will check whether the target stops shots before calling Hurt, because Hurt can break or remove armour and would hide an armour piece that should still block this shot. A target stops the shot when its physiqueTypeFlags include CANT_PENETRATE. It also stops the shot when the hit touches armour and HasArmorWith reports CANT_PENETRATE armour.

Once the damage is dealt, I invoke info.onSourceDespawn if it is set. This keeps the rule in the hit handler instead of spreading it across each projectile type. I still need to confirm that HasArmorWith exists on the instance and that projectiles set the callback. I also want to know whether a shot that ignores shields should pass through impenetrable armour; under this condition it does, but a body that cannot be penetrated still blocks it. Tests should cover four cases: a piercing shot stopping at a body that cannot be penetrated, one stopping at worn impenetrable armour, an IGNORE_SHIELD shot passing that armour, and a shot stopping at armour that the hit itself destroys.